The notification type enumeration used for SINE electronic notices has had its members renamed from upper-case codes to descriptive mixed-case names. This screen still refers to the old residence-extension member in every SINE call, so it no longer compiles against the updated enumeration. The screen should build again and keep behaving exactly as before. It must look up, download, query the mailbox account for, upload for, and create residence-extension notices under the same notification type. This matters because previously sent notices must still be found, and nothing may be sent twice.

This screen has several send paths for residence-extension notices. Each one follows the same pattern. It cleans the paragraph HTML and calls `GetIdNotificacion` to see whether the notice already exists. If it does, it offers `GetNotificacionFirmado` for download; in the first path that download call only happens when `IdTipoTramite == 57`. Otherwise it checks the applicant's mailbox through `ConsultarUsuarioSine`, optionally uploads a PDF with `UploadFileSine`, and finally calls `CrearNotificacionSine` with `opcionGuardar = 2`. Every one of these service calls passes `TipoTramiteNot.PRORROGA_RESIDENCIA`.

The enumeration now uses descriptive names. The sibling screens are being moved to match: `CAMBIO_CALIDAD` becomes `CambioCalidadMigratoria`, `SURCUSCARNE` becomes `RegularizacionExtra`, `DUPLICADOCARNE` becomes `DuplicadoCPP`, and `ACTUALIZACIONCARNE` becomes `ModificacionConDocRCE`. The residence-extension member becomes `ProrrogaResidencia`. Because the old identifier no longer exists, every reference in this file breaks the build. The fix is simply to point each call at the new member, and to catch every occurrence across all the send paths, including the download and upload calls, not just the create calls.

I could instead keep an obsolete alias for the old upper-case name in the enumeration, or pass a cast integer here. An alias would let stale names survive and work against the point of the rename. The other screens are switching to the new names rather than relying on aliases, so an alias would also make this screen inconsistent with them. A cast integer would hide which notice type is meant. A straight rename at each call site keeps the code readable and consistent with those sibling screens.

The real risk is semantic, not syntactic. `GetIdNotificacion` uses the type together with the procedure number and document number to decide whether a notice was already sent. If the renamed member resolved to a different underlying value, or if the service maps types by name, previously sent notices would stop being found and the duplicate guard would fail. I still need to look at the enumeration and at how the remote service interprets the value, and confirm that `ProrrogaResidencia` carries the same meaning the old member did. The non-57 branch of the first download path uses some other call that I need to check separately; it is not part of this rename.

Beyond this file, any other screen still using upper-case members will fail in the same way, so a project-wide search for the old names is worth doing. The barcode change in the sibling screens, where `CreateDrawingImage` now needs `.ImagenDrawing()`, is a separate API shift. If this file builds barcodes anywhere, it probably needs a look too. Nothing else about the flow should move. The paragraph cleanup, the three-second pause after uploads, the `"00"` result checks and the messages all stay as they are.

For verification, the first bar is that the project compiles with no remaining references to the old member. Beyond that, a test should show that each service call from this screen receives the same notification type value it received before. The most important case is `GetIdNotificacion` on a procedure whose notice already exists. It should still return the non-zero id, so the download prompt appears and no second notice is created.